Pipe colours on the drawing board are fixed today. Users want them set in the settings file: a default colour for pipes with no value, and a colour ramp driven by a chosen pipe variable, with min/max colours and values and a linear or log scale. That way pipes show process quantities at a glance, including in exported images.

The main form's settings loading already reads drawing options from GSE.Settings.INI at startup. It reads pipe-name and unit-name visibility and Pipe.DragPointRadius, then the BasicDrawingBoard snap and move settings. The new PipeColor_* keys are registered with defaults in the support settings class, so they exist in the INI. Nothing reads them yet. Rather than have Pipe parse colours on every paint, I want one palette object that reads and parses them once. The natural place to fill it is beside the other Default_ pipe settings in this same load step, so I call PipeColorPalette.Initialize() there. It needs to run before any board is drawn.

Initialize probably has to handle bad AARRGGBB strings, and values of zero or below under the Log scale. It may also need to handle MinValue not below MaxValue. Those cases still need a look in the palette code. The view test exports the drawing board image. It should pin down that the opaque PipeColorPalette.DefaultColor shows up in more than 100 pixels, and that the image width stays 534.